The DevMon data-layer classes are hard to read and search. Region markers say "Propets" instead of "Properties", unlimited-length columns are declared with a bare `-1` size, and a property getter uses a misspelled local variable. On the device class, the backing field of `LastReceiptCSVCreateTime` is still named after the old "last receipt sent time" concept, so a comment is needed to explain the mismatch. I want these classes cleaned up so the names say what they mean. The persisted schema, column names, sizes and runtime behaviour must stay exactly as they are today.

In the device class the `LastReceiptCSVCreateTime` property reads and writes a field called `fLastReceiptSentTime`. A doc comment explains that XPO names the persisted member after the property, not the field. The comment is only needed because the field name misleads. Unlimited columns such as `Notes` and `QRCodeImageBytes` use `[Size(-1)]`. The release getter in the Extensions region builds its result in a local named `Relase`. The "Propets" region markers appear here and in other DevMon classes.

I'll rename the field to `fLastReceiptCSVCreateTime` and drop the explanatory comment. The setter already passes the string "LastReceiptCSVCreateTime" to `SetPropertyValue`, and the property name does not change, so the persisted member should be unaffected. For the sizes, I'll use XPO's named constant `SizeAttribute.Unlimited` rather than another literal, because it states intent where the attribute is used. It is the library's own value for unlimited length, so the column mapping should not change, but the generated schema is still worth a look. The getter local becomes `release`. The logic stays the same: it returns the trimmed `CpuRel` when `FPDeviceStatusCollection` holds exactly one entry, and the untrimmed value if an exception is thrown.

The same edits have to be made consistently in the other DevMon classes. That covers the region markers and every `[Size(-1)]`, including `FileContent`, `TaskParameters`, `definition` and `FlagPhoto`. Doc comments that mention "Size(-1)" also need rewording so they don't describe code that no longer exists. A search for any remaining `-1` sizes or "Propets" markers in files I haven't touched yet would close this out.

A test should check that XPO still maps `LastReceiptCSVCreateTime` to a column with that name and that a saved value round-trips. It should also confirm that the unlimited string and byte-array members still map to unlimited-length columns, so existing databases need no schema update.